A new employee started from the list's empty last row, applied once without birthday, sex and entry date (refused), then completed and applied again, gets its data saved onto another employee's record. The typed employee must be saved as entered, leaving other employees untouched.

The check-and-save routine reads oBindingSource.Position into lOldBindingPosition before BindingEndEdit and later hands that stored index to oBusinessLogic.UpdateRecord. The comment assumes the stored index still names the edited row, but committing can move the record. The list sorts a committed record into its place, so an index taken before the commit can point at a different row. The save then writes the new employee's fields over an existing one, such as employee 100. Under Mono the currency manager does not follow a moved item the way .NET's does, so the live position is no help either on its own.

The list control is getting a ListChanged handler: on ItemMoved, when OldIndex equals the current position, it moves Position to NewIndex. With that in place, the position read after the commit is the right index. So I drop the early capture and pass oBindingSource.Position at save time. The test should enter employee 160 across two applies, the first refused for missing fields. It should then confirm that 160 is stored with what was typed and that 100 keeps its original values.